When the "StampaUnicode" option is on, five of the legacy PDF print routines should hand their work to the Unicode-capable standard PDF printer. These are the start sequence, the lantern list, the lantern passages, the GPS list and the athlete course list. Today each one calls through a bare `Instance`, and that reference does not reliably reach that printer, so these prints probably fail to build or go astray with the option set. I want each routine to reach the standard Unicode printer explicitly and leave the legacy path unchanged when the option is off.

Each of `StampaSequenza`, `StampaLanterne`, `StampaLanternePassaggi`, `StampaElencoGPS` and `StampaPercorsiAtleta` in `ExpPDF` starts with the same guard. If `MyEngine.Instance.Opzioni.StampaUnicode` is set, it returns `Instance.<same method>(...)` with the caller's arguments. Otherwise it falls through to the legacy `clsPDFCreator` drawing code. The intent is plainly to delegate to the standard Unicode printer, which I know as `Prints.STD.StdPdf.Instance`. Inside `ExpPDF`, though, an unqualified `Instance` depends on whatever name lookup finds first. It might be a member of `ExpPDF` itself, an imported module, or nothing at all. That makes the delegation ambiguous at best, and in the worst case the method calls itself or the build breaks.

I will fully qualify each call as `Prints.STD.StdPdf.Instance`. An `Imports` alias or a local shortcut property would also work, but either one still leaves room for the same shadowing. This partial class is spread over several files, and the receipt code in another part of `ExpPDF` is being moved to the same qualified form for `CalcolaTotaleAtleti`. So the explicit name keeps every delegation uniform and easy to find.

The arguments must pass through unchanged: the path, `atleta` and `tempi` for the sequence, the `ByRef StrPercorso` for the GPS and course lists, and `include` with the optional `titolo` for the course list. I still need to check that `StdPdf` exposes methods with matching signatures and `Boolean` returns. I also need to check whether a `ByRef` argument there is declared the same way, so that path updates still reach the caller. The non-Unicode branches must stay exactly as they are.

The same pass touches other call sites that no longer resolve. The receipt code calls `CalcolaTotaleAtleti`, and two of those calls pass `False` where `nazSocieta` belongs. Several places use enum members that have been renamed: `TypeVersione`, `TypeProgetto.MultiDays`, `TypeSituazione`, `TypePartenza` and `TypeGara.Score`. Those need aligning too.

A test should turn `StampaUnicode` on and check that each of the five routines produces its file through `StdPdf` and returns that result. With the option off, it should check that the legacy output is unchanged.